When the database transfer to the terminal fails to copy lager.sdf, the sync still reports success to the user. The caller sees an empty result and carries on. A failed copy should come back as a message so the user knows the terminal did not get its data.

Right now, when lager.sdf exists, the code calls CopyFileToTerminal to put it on the device as lager.dat, then calls TransferDBOk. It ignores what both return, so their results are logged at most. The caller treats an empty return value as success and shows an error only when the string is non-empty. A copy that fails from a size mismatch on the device therefore looks like success. CopyFileToTerminal already returns a bool, so I can branch on it. If it returns true, I call TransferDBOk as before. If it returns false, I skip TransferDBOk, since that call would probably mark the transfer as done, and I log the failure with MainForm.Logg and set retVal to a Norwegian message.

I am leaving TransferDBOk's result unreported for now. The comment in this file and the one at the call site that checks exec both need rewording, so that an empty string now means the copy succeeded. A test should simulate a failed copy and check three things: the message is returned, TransferDBOk is not called, and a successful copy still returns an empty string.